The iProperty manager form names its controls and handlers after the wrong things, which makes the code confusing. The combo that picks the property is called PropertySetCombo, and the new-value box is called MaterialTextBox. Elsewhere the radio buttons and the compare combo have generic names, and the read handler is named OnFormLoad. The names should say what each element does, so the replace and delete logic can be read and maintained correctly.

In this file the replace routine and the delete routine both read the selected property from PropertySetCombo. The replace routine also takes the new value from MaterialTextBox. Neither name matches its role. The combo holds single property names such as "Bauteilnummer", not property sets. The text box holds the replacement value, for example "X-", not a material. I plan to rename them to PropertyCombo and NewValueTextBox. I am renaming rather than adding comments because the other partial class files of frmIpropManager refer to the same fields. The tests also look fields up by name through reflection, so the names have to be consistent everywhere. The behaviour stays exactly the same, including the early return when no property is selected and the OKCancel confirmation before deleting.

The other places that use these names need the same renames in the same step: the designer fields, the compare logic that uses comboBoxThird (becoming compareCombo), radioOptionOne and radioOptionTwo (becoming radioAllDocuments and radioSingleDocument), and the read handler OnFormLoad (becoming OnReadClick). The designer event wiring probably needs a look too. Reflection will only fail at runtime, so the tests must fetch the new field and method names. The replace test should still change "W-" to "X-" in Bauteilnummer across all documents.